Test setup is duplicated across the game test classes. Many tests hand-roll booting a scene with inspector values, and several repeat the wait-for-register-effect-and-tap sequence. This boot-and-register boilerplate should be shared, so tests stay short and the register step is checked the same way everywhere.

In ItemTests, BootToGameWithWords boots through Level.BootToGame, a static helper that resets the engine, loads a scene that builds and then applies the level, and plays to GAME. Other suites skip it and write out Engine.Reset, Engine.Load with Scene.Build, and PlayToGame by hand. GameTest has its own parameterless BootToGame that calls Scene.Boot. The item-get loop here waits for BoxRegister.box_register, runs 100 frames, and taps arrow_bg. It never checks that the register closes. RegisterTests has a stricter private TapThroughRegister that also checks the event is still occurring and that the box goes away.

I'll fold both into GameTest. BootToGame becomes static and takes an optional level action passed to Scene.Boot, which probably needs to accept it. TapThroughRegister moves up as a protected static method. Level keeps only its area builders. In ItemTests I call the inherited BootToGame and TapThroughRegister. Now each item get must close its register before the wait for the event to end, and the item tests should still pass under that stricter check.